The test that checks the report tree's root nodes is fragile. It reads racine[0] to racine[2] by index before it checks the count. If the tree ever has fewer nodes, the test fails with an index error, not a clear mismatch. It should compare the whole list of root labels in one readable assertion.

Right now the test builds an array from racine[0].Text, racine[1].Text and racine[2].Text and compares it with the expected labels "Stocks", "Bilan annuel (dynamique)" and "Ventes par client". Only after that does it assert that racine.Count is 3. So if a node goes missing, the indexer throws before the count check runs, and the failure tells me nothing useful. An extra fourth node is caught only by the separate count check, which gives no view of the actual labels.

I'll project every node in tvwEtats.Nodes to its Text and compare that sequence with the expected array. TreeNodeCollection is non-generic, so I need Cast<TreeNode>() and a System.Linq import. One assertion then covers order, count and labels, and xUnit's collection diff shows exactly which label differs. The separate count check becomes redundant. The check on racine[0].Nodes[0] still indexes directly, but by that point the root sequence has already been verified, so racine[0] exists. Whether racine[0] has a child node is a separate assumption that this change leaves as it is.